Constructing this binding class, or a managed subclass of it, from an AlgInfo argument fails at the Java-creation step. The call currently passes the peer object itself where the creation routine expects a type. It should instead create the Java instance for the object's actual runtime type, so that subclasses get correct Java peers.

Today the AlgInfo constructor builds a one-element JniArgumentValue array holding the info handle, or IntPtr.Zero when info is null. It then calls _members.InstanceMethods.StartCreateInstance with the JNI signature, `this`, and the arguments. StartCreateInstance uses its second argument to decide which Java class to instantiate. That choice matters most when a managed subclass is being constructed, so the argument should be the runtime type. Passing the object itself does not give it that type. I will pass ((object) this).GetType(). The cast to object makes sure the call binds to System.Object's GetType, not to any GetType member a binding might declare.

The rest of the constructor stays the same: setting the handle before FinishCreateInstance, and handing off the local reference with TransferLocalRef. Other constructors in the file probably use the same pattern and need checking so they stay consistent. A test should construct the class directly and through a managed subclass, once with a real AlgInfo and once with null. It should check that a valid peer is created each time, and that for the subclass the Java object belongs to the subclass's Java type.